The axis title view resolves its text style, overflow and alignment by walking from the axis view to its coordinate system view's definition. That lookup must go through an accessor that returns the coordinate system definition as such. It must still read the DV config option, the plot area option and the plot area text style. Other axis-related code is moving to the same accessor. This file should be brought into line so it compiles and behaves as before.

Right now the title view's _style() reaches the coordinate system by calling _axisView()._getCoordinateSystemView()._getDefinition(). From that definition it pulls _getDvConfigOption().textStyle and _getPlotAreaOption().textStyle. It layers those beneath the axis option's textStyle and the title style, then caches the result in _cachedStyle. The overflow and alignment resolvers do the same. They check the axis option's textStyle first, then fall back through a local cs that comes from the same _getDefinition() call. The neighbouring axis code, the conditional formatting plugin lookup and the polar-type check, now calls _getCoordinateSystemDefinition() on the coordinate system view. So the generic _getDefinition() name probably no longer gives the coordinate system definition, or is no longer the intended accessor there.

The fix is to swap that one accessor in all four call sites. The rest stays untouched: the option reads, the order of precedence and the null checks. I could add a local helper that caches the definition. But the surrounding code already repeats the full chain, and a helper would widen the change for no gain. The axis's own _getDefinition() on _axisView() stays as it is, because it refers to the axis definition, not the coordinate system.

Any other caller of the coordinate system view's _getDefinition() probably needs the same update, so I should search for them. A test should pin down the precedence of the title's resolved style, overflow and alignment. The sources are config, then plot area, then axis option, then title style. The test should cover the case where the axis option's textStyle is null, so the plot area value is used.